The cheque layout test for the design form covers saving a layout with the leaf's picture, moving the payee's line, renaming the layout and deleting it. It never changes a line's font size, so nothing checks that a size picked for the payee's line is saved with the layout. That size decides how the line prints on the cheque, and a regression there would go unnoticed. The test should also set a font size on the payee's line through its font button before saving. It should then confirm that both the new left position and the chosen size are stored for that item.

Today ChequeLayoutMovedRenamedDeleted takes label_Vajh, moves it 13 pixels to the right and clicks button_Save. It then asserts only that TheCheckPrintTarhSettingItems[4].FromLeft matches the new left. The form has a button_VajhFont that opens a font dialog, and the chosen size probably ends up in GhalamSize, but the test never uses it. The hard part is that clicking the button blocks on a modal font dialog. Under Mono that dialog is a separate form of type System.Windows.Forms.CommonDialog+DialogForm, so the test has to answer it from inside the message loop. The existing Answer helper is typed to a specific form class, like AdvancedPrintSetupSaveasEditForm, so I can't use it for this internal dialog type.

My plan is a small static helper, armed just before the click. It starts a WinForms Timer at a 50 ms interval that looks through Application.OpenForms for a visible form with that full type name, and does nothing on ticks where the form isn't there yet. Once it finds the dialog, it disposes itself so it fires only once. It picks the size list by looking for the ListBox whose items include "72", because the font and style lists won't have that entry. It selects the requested size by its string index and presses the button whose text is "OK". I use the All helper to walk the dialog's control tree, since the lists are nested. One edge case: if the size isn't in the list, IndexOf returns -1, which clears the selection instead of failing. A common size like 26 should be in the list, though that is still worth checking against Mono's list.

The assertion becomes a tuple comparing (left, 26) against FromLeft and GhalamSize of item 4. That way a single failure message shows both values. I also update the comment above the test to say the line is given a font size and that its size is stored. No production code needs to change.